Collection-change undo/redo steps cannot record the script command that made them or the script variables as they were bound at that moment. Undoing or redoing such a step through scripting can therefore not rebind those variables. Instance create and delete steps need the same ability.

Today `CollectionChangeUndoRedoAction` is built only from the target list, the action, the new and old items, and the two starting indices. Its base cannot hold the variable bindings that were live when the step was recorded. Because the base is gaining a constructor that takes a command and an `oldVariableBindings` dictionary, I add a matching constructor here that passes both through. It keeps the same field assignments as the current one.

I am adding an overload rather than changing the existing constructor so that current callers keep compiling. `oldStartingIndex`, `command` and the bindings default to -1 and null. I still need to check that this overload does not become ambiguous with the existing one for calls that pass six positional arguments, such as the no-command subclass.

Inverse steps built through `GetCollectionChangeUndoRedoAction` probably carry no bindings, so that path needs a look. A test should check that the command and `OldVariableBindings` given to the new constructor are kept. It should also check that `Do(scriptingService)` still behaves like `Do()` when the step does not override it.